The attendant sales-goal screen (meta_atendente) has no coverage in the automation registration tests, so its rules can break unnoticed. A goal whose validity ends before it starts, or that has neither a goal quantity nor a goal value, must be refused with the screen's own messages, and the screen must stay open after a refusal. Once corrected, the goal must save, and reopening it must show the same name, value and number of days. I want a test that checks all of this, the same way the other automation registrations are already tested.

The test class's constructor registers each form it drives in Sessao.FormsAssembly. It loops over a fixed list of screen types (tank, ECF, error-code translation, tank meter and others) and records each type's assembly index and full name. Each test then builds a program from a code constant and a table name, opens the form with Abre, fills controls with Edita, presses btnConfirma with Clica, and reads validation text from mensagens. The attendant-goal screen is not in that list and has no code constant, so none of these helpers can reach it yet.

The fix is mostly wiring. I add the screen's program code as a new constant beside the others and add FormMetaAtendente to the constructor's array. I keep it in that shared list rather than registering it inside the test, because that is how every other screen is set up, and a later test of the same form will need it too. The form also needs a typed DataSet with a meta_atendente table. Its columns must match the names the bindings and checks use: denominacao, inicio_validade, fim_validade, meta_quantidade, meta_valor, quantidade_dias_meta, and a negative auto-increment id_meta_atendente as the key. That DataSet is part of this work. A small cleanup of an import in a related file probably goes with it, but I should confirm nothing there still needs it.

The test follows the screen's two rules in order. First I enter a name, a start date of 31/12/2026, an end date of 01/12/2026, and 30 for the days field, then confirm. I assert that mensagens contains "[Fim Validade] não pode ser menor que [Inicio Validade]." exactly. Then I put the dates the right way round and confirm again. Neither goal field is filled, so I expect "É necessário informar pelo menos um dos campos [Meta Quantidade e/ou Meta Valor].", and I also assert that the form is not disposed. A refusal that closed the window would be a real bug. I only check that the messages are present, not their order or how many there are, since that depends on how the form collects them.

Then I fill only calcEditMetaValor with 50000 and save with Inclui, which returns the new id. That also shows one of the two goal fields is enough. Reopening in edit mode and reading Registro needs care with types. meta_valor is a double column, so the value I typed as a decimal must be compared as 50000.0. quantidade_dias_meta is a long column, so it is compared as 30L. Getting either type wrong would make the equality fail even though the data saved correctly. I also check that denominacao comes back as "Meta dezembro".

I dispose the edit form at the end, as the neighbouring tests do, so no window leaks into the next test. The test as a whole should pin down both message texts exactly, the form staying open after a refusal, and a full round trip of name, value and days.